When a printer is set to print reversed, portrait documents come out shifted. The reversal always turns the page about its far corner as though it were landscape, so portrait content ends up misplaced. Reversed printing should land content correctly for both portrait and landscape pages.

In Apply, when printer.PrintReversed is set, the code translates to (document.Height, document.Width) in millimetres, converted by _millimeterToBaseUnit, and then rotates by 180°. That swapped pair is only the far corner of a page that ApplyOrientation has already turned a quarter, which is what Landscape90Degrees does. For a portrait page the far corner is (width, height), so the 180° turn pivots about the wrong point and everything shifts. I'll branch on document.Orientation == DocumentOrientation.Landscape90Degrees and pick the axes to match. This keeps the pivot tied to the frame ApplyOrientation leaves, and avoids hard-coding one orientation. The printer offsets are still applied afterwards, unconverted, in the turned frame.

The adapter under Sellaro.BelvoTia.Library.PrinterService.Adapters has the same reversal code, so it needs the same fix to stay in step with ApplyOrientation. A test should render a reversed, non-landscape page of 80 by 50 mm at 304 dpi with TranslateX 10 and TranslateY 20. It should expect a start of <RC299,810>, from (314.96 - 10 - 39.37) and (196.85 - 20 - 78.74). The old expectation, <RC659,450>, was worked out for landscape.